When a mailbox item fails during backup, the error handling relies on a log file at a fixed location under Program Files. On machines where the program lives elsewhere, or where that folder cannot be written, writing the log itself fails. The item-failed notification is then skipped, the out-of-memory retry never starts, and the real error is buried. The half-written export of the failed item is also left behind, because the cleanup looks for the wrong file name. The log should sit beside the installed program, a log that cannot be written must never hide the real error, and the partial export must be removed.

Today every catch block in the mailbox folder backuper writes a note with File.AppendAllText to a fixed path under Program Files. That write is the first statement of each handler. In the per-item handler it runs before the cleanup and before OnItemFailed. In the OutOfMemoryException handler it runs before the warning is set and before SecBackup retries. In the outer handler it runs before OnItemFailed and before the BackupException is thrown. If that directory does not exist or cannot be written, AppendAllText throws, and the rest of the handler never runs. The per-item catch sits inside the outer try. So its exception lands in the outer catch, whose own log write throws again. The caller then gets a file system error instead of the backup failure. A diagnostic aid ends up swallowing the very failure it was meant to record.

I want a single place that owns the item log. It should put the file beside the program, in the application's base directory, rather than at a fixed Program Files path. It should also pass over write failures, so the handlers keep going. The Configuration class already holds shared settings, so I am adding a static log helper there and sending every log line in this file and in the public folder backuper through it. The other choice is a try/catch around each individual write. That would repeat the same guard about a dozen times across two files and would still leave the path hard-coded.

The helper should ignore only IOException and UnauthorizedAccessException. A missing directory or a locked file raises an IOException subtype, and a denied write raises UnauthorizedAccessException, so those cover the cases I care about. Anything else, such as a bad argument, still surfaces rather than being silently eaten. The log messages themselves stay word for word the same, so anyone reading old logs sees the same text.

The second problem is the cleanup in the per-item handlers of both Backup and SecBackup. They test File.Exists(path) and delete path. The export routine probably writes the item to path with the ".rbexag" suffix appended, so the bare path is never the partial file. The partial file survives, and a later restore or the next run may treat it as a real item. I need to confirm the suffix against the writer before switching the check and delete to path + ".rbexag". The same mismatch exists for externalFileName in the public folder backuper, so that file gets the matching change.

Some edge cases remain. If a stray file sits at the bare path, it is no longer touched, and that is intended because it is not ours to remove. If the suffixed file is missing because the export failed before creating it, the Exists check simply skips the delete. Nothing else in the handlers changes. The "- Done" lines after OnItemFailed now also cannot abort anything, though they run after the event already fired.

A test should point the base directory at a read-only or missing location, force an item export to throw, and check three things: OnItemFailed fires for that href, no file system exception escapes, and the suffixed partial file is gone afterwards. A second case should force an OutOfMemoryException and check that SecBackup still runs and the session warning flag is set. A third should confirm that an outer failure still surfaces as a BackupException carrying the original error as its inner exception.